The passenger app's broadcast action names are hard-coded as string literals such as "com.norveza.cabgocustomer.JobAccepted", repeated across receivers, the main activity and the messaging service. A typo in any copy silently breaks delivery. These names should be defined once and shared so senders and listeners cannot drift apart.

JobAcceptedUIReceiver declares its IntentFilter with the literal "com.norveza.cabgocustomer.JobAccepted" at Priority 200. The same literal appears again in JobAcceptedNotificationReceiver, in the activity's runtime IntentFilter, and in the service's BroadcastJobAccepted. Job acceptance is sent as an ordered broadcast, so the 100/200/300 priorities only work if every copy of the string matches exactly. Other actions repeat the same pattern: JobTimeOut, PaymentTaken, NavigationReceiver, and ServiceTermination, which uses a different prefix, "com.norveza.CustomerApp".

I'll use the shared PasengerRecieverTypes constants in the common Receivers namespace, with the spelling it already has, and import GarvaTra.Droid.Common.Receivers. IntentFilter attributes need compile-time constants, so those members have to be const strings, not static readonly fields. The values must stay byte-for-byte identical to today's literals, or other senders or the manifest stop matching. A test should check that each constant equals its old literal, and that an ordered JobAccepted broadcast still reaches the receivers in priority order.